The window's two compare buttons have no tests. Each one loads a parcel, a target carrying energy weights and a sample, generates and optimises many buildings, and writes per-run XML files, images and a stat.csv table. The row counts, column meanings and files they produce are not pinned down anywhere. The thickness energy item's re-proposal after a rejected step is also untested when none of its earlier delete candidates is still in the building. I want tests that run both compare flows end to end in reasonable time and check that re-proposal case, so regressions show up.

The compare handlers behind `tsbCompare` and `tsbCompare2` take three file paths: the parcel, a target parcel whose Config node lists Energy elements with weights, and a sample. For each run they anneal a building, optimise it with the constrained gradient optimiser, and save `sample_NN_1.xml` and `sample_NN_2.xml` with top and 3D images. Each run also becomes one row of stat.csv, and the handler ends by asking "Save?". The first handler does 100 runs and the second does 10, and nothing currently checks what lands in those rows.

Runtime is the main obstacle. According to the comment I am writing, each optimisation step solves a QP in Octave in about 0.1 s, so the handlers' 100 steps for 100 (or 10) runs would take around 20 minutes. I will set the window's `cgo` `StepCount` to 1 before clicking. The time-bounded annealing is worse, because its handler sets 640 s per trial. Rather than change the handler, I will swap the window's `sat` for a small subclass whose `Generate` sets `StopTime` to 200 before calling the base. That keeps the test on the real code path but bounded to a fifth of a second. Overriding `Generate` works because the handler probably assigns `StopTime` before calling it, so my override wins. That ordering needs a look.

For the first button I will check the following:
- There is exactly one message, and `sa` ends up with 9 energies, matching the nine Energy elements I write into the target.
- There are 100 rows of 10 floats.
- The optimised building's X coordinates differ from the generated one's.
- Both required images exist.
- Column 3 equals the mean of columns 0–2, and column 7 the mean of columns 4–6.

I recompute the area column independently from the union of the building outline. It is 0.25 times the absolute gap between coverage over the parcel area of 12 and the sample's coverage of 0.5. I check it at index 1 before optimisation and index 5 after.

For the second button I will check 10 rows of 12 columns:
- The annealing energy at indices 4 and 9 matches what `sat` computes for the loaded buildings.
- The area column sits at indices 1 and 6, and index 8 is the mean of indices 5–7.
- The elapsed-time column at index 10 lies between 0.2 and 5, a loose upper bound so machine speed does not make the test flaky.

I also check that the window's `allBuildings` ends up holding the last optimised building by comparing Y coordinates with `sample_09_2.xml`. Afterwards I restore the `tsbAllBuildings` and `tsbShowParcel` toggles so `VisualManager`'s global flags do not leak into other tests. `ParcelAndSample`, `Load`, `AssertAnnealed` and `Energy` are probably already in this test class or a sibling, so they should be reused.

The thickness case is separate. After a rejected step, `ThicknessEnergyItem.ReProposal` proposes deleting one of its `oldCands`. If that shape is no longer in the building, the proposal must still carry an index that exists, because the annealing's delete works by index. I build a one-shape building, seed `oldCands` with a different shape, and call `ReProposal` with a null second argument and a four-element float array. I then assert the operation is a delete (`OP` 1) and that `Index` is inside the shape range. This only works if `oldCands` is reachable from tests, which is worth confirming. If the item currently returns -1 or an out-of-range index, this test will expose it.

The only change is new tests. I need the `ProceduralMass.Variation.EnergyItems` using for the energy item. No production code needs to change unless one of these assertions fails.